The vehicle scene tests cover getting into a car, but nothing checks the other half of that story. Nobody verifies that the car button also lets the player out beside the car. Nobody verifies that an empty car ignores the gas, that a locked car cannot be entered, or that a car destroyed with the player inside kills him and leaves him outside it. The police star test also never shows that only a kill the player causes counts as a crime. We want these behaviours pinned down so that regressions in vehicle entry and exit, and in police stars, get caught.

Right now the car test walks the player to the left door and presses the HUD car button through Press(UIGamePanel.I.ButtonCar.transform.GetChild(0).gameObject). It then checks that PlayerController.I.VehicleControl holds the car, that the player is its driver, and that the displaced driver stands free. It stops there. Exit, locking, destruction and the police edge cases have no coverage, so a break in any of them would go unnoticed.

The button lookup appears once today. I am about to press it three more times across two tests, so I will pull it into a small private static helper, PressCarButton, with a comment saying it toggles in or out. That keeps the child index in one place in case the HUD layout shifts.

For exit I will extend the existing test instead of writing a new one, because getting in is the costly setup. After a second press and a few frames I expect several things. VehicleControl.GetVehicle() should be null, control should return to Player.Info.TF through Player.CurrentObjectPlayerControl, and the player object should be active and unparented. He should be within 1.5 to 3 units of the car, which means beside it, neither still inside nor flung away. Then I will feed full gas through CarButton and step ten frames. The car's z should not move to three decimal places, which proves the vehicle has no input once the driver has left.

Locking and destruction go in a new test. I will spawn an AlfaTown car at (2.5, 0, 0) next to the player and set DetailsVehicle.BlockSeat the way the tutorial does. Pressing the button must leave GetCarControl.CharInVehicle false. Next I clear the flag, wait a few frames so anything that caches the seat state catches up, press again and confirm entry. Then I apply a DamageEffect of 1000 through the car's IReceiver.EffectReceiver. I check right away, without stepping, that the player is dead, out of the vehicle, unparented, and that camera or control is back on him. Checking immediately pins down that the ejection happens in the death path itself rather than on a later frame. If it turns out to be deferred, the assertions will tell me.

For the stars test I will add negative cases before the existing kill. I will take the active, non-cop NPC_HumanAI_Townspeople. One of them takes 30 damage owned by the player but survives. Another is killed with Kill(null, true), a death with no player owner. Stars must stay 0 after both, and then the existing KillATownsman must still light exactly one star. Using indices 1 and 2 assumes the scene has at least three such townsmen, and it probably does. The inactive filter avoids pooled copies.

Other test helpers change alongside this, and the input and player-building scaffolding in the base class is being trimmed. None of the checks here depend on that scaffolding, since they use LoadGameScene and the real HUD. The tests should pin down exit placement and control handback, no gas on an empty car, the BlockSeat refusal, death and ejection when the car is destroyed, and that stars come only from kills the player causes.